Goods and the other serializable model classes call the serialization helpers as static calls, such as Extend.Deserialize(this, info), while the helpers also work as extension methods. Call them through extension syntax and drop the redundant casts in the price formula, so the code reads consistently and stays easy to maintain.

Today Goods calls Extend.Deserialize(this, info) in its deserialization constructor and Extend.Serialize(this, info) in GetObjectData. Its price getter computes Vo.sanckGold * Math.Pow((double)(priceIncrease + 1f), (double)buyTimes). Other files are moving to extension form, for example this.Serialize(info) in Shelf, AvatarData, TableSlot and ShelfSlot, and value.NumberToString(false) in the views. Goods should match them. Calling through `this.` compiles to the same static call, so serialized data keeps its layout.

The casts in the Math.Pow call are noise, because float and int widen to double implicitly. The float-to-double conversion happens at the same point, so the result does not change. A round-trip test should pin the behaviour down. It serializes a Goods with a set level and buyTimes, deserializes it, and checks that the fields and originalPrice match for both increase1 and increase2. Any remaining static Extend.* callers in files not covered here still need a look.